The Settings page has no way to make the records that documents and reports refer to. These are custom fields, divisions, investment market prices, capital subaccounts and the kinds of reporting categories. Today the tests can only create them by injecting data directly. Users need Settings pages for each of these, and the Settings page has to link to all of them.

The settings test checks that the Settings page links to the chart of accounts, tax codes and footers, and that each link opens. Custom fields, subaccounts and reporting categories exist only as model objects that other tests push through ApplicationData.Process. Because of that, a user has no Settings path to make them. I am adding list pages for these records, most of them as a shared named-records list with a name column. Investment market prices get their own columns for date, investment and price. Reporting categories sit one level down: the top page links to one page per kind.

The test should pin down that the Settings page links to /custom-fields, /divisions, /investment-market-prices, /sub-accounts and /reporting-categories. It should also follow the reporting-categories link and check that it reaches /tax-code-reporting-categories. A subset check on the link set is enough, because other links also exist. The reports tests should then create these records through the forms instead of injecting them.